In the grid-editing code of FM_TaldaNor, a few local variables have generic names (value, item) that say nothing about what they hold. Examples are the mesh cell inserted into listInfoMaille, the post inserted into listInfoPoteau, and the "more" picture-box control taken from widthPbMore. Rename them to say what they are, so the insert and remove routines read clearly. Behaviour must not change.

In the width-insertion loops, a newly built InfoMaille and a newly built InfoPoteau are each held in a local called value, then inserted at pos into the row lists. In the width-removal path, the last control of widthPbMore sits in a local called item, which is taken off panelStruct.Controls, removed from widthPbMore and disposed. The name value is close to the contextual keyword of C# property setters and gives no hint of type. item is just as vague, and the same method also handles an InfoRangee and post rows. I am renaming them to iMaille, iPoteau and pbMore. The first two follow the Info* prefix style, and pbMore follows the widthPbMore list it comes from. This is not the moment to restructure these methods, for example by inlining the constructors into Insert. A pure rename keeps the change easy to check.

Each variable is local to its own block, so the rename has no effect outside it. I need to catch every use: both Insert calls, and all three uses of the control, which are the Controls.Remove, the list Remove and the Dispose. If one is missed, the code will not compile or will refer to the wrong thing. The try/catch structure and the comment on the extra post row stay as they are. No test needs new assertions. Adding and removing a width column should behave exactly as it does now, with the same counts in listInfoMaille, listInfoPoteau and widthPbMore.